The zip helper has two public ways to compact a single file with a store-only flag: one takes just the file and the flag, and one takes the same with optional parameters. The duplication makes the API confusing. Only one entry point should remain, with unchanged behaviour for existing callers.

Today `CompactZipFile(string file, bool onlyStore)` just forwards to `CompactZipFile(file, "", onlyStore)`. Beside it sits `CompactZipFile(string file, bool onlyStore = false, bool deleteFile = false)`, which already covers that call shape through its defaults. With both present, C# prefers the overload that needs no default arguments, so a call like `CompactZipFile(path, true)` binds to the forwarding one. A reader has to know that tie-break rule to tell which code runs. I'm dropping the two-argument overload and keeping the optional-parameter one, since it is the superset and also carries `deleteFile`. This fits the wider trimming of unused surface happening alongside, such as in `iConexao`.

The one thing to confirm is that the remaining overload, with `deleteFile` left false, does the same as the old call with an empty second argument. That means the same temp-folder destination and no deletion of the source file. Callers passing `(file, bool)` will now bind to it silently, so I'll check that it probably also forwards with "". A test should compact a file with `onlyStore` true and false. It should assert that the returned path exists, that the original is still there, and that store-only gives an uncompressed entry.